The city classes carry public read-only accessors and helpers that nothing calls, such as ground-material lookups, road and size flags, and move-chip state. They make the public surface look bigger than it is. Trim the unused members so each class exposes only what callers actually use.

CityArea exposes GetGroundMaterial on its nested helper, which returns the stored MATERIAL_TYPE for an area or MT_NORMAL when none is set. It also has the getters RoadEnable, ValidSize and CastleWalls. CityMoveChip and CityFacility have similar pass-through properties. Each one only wraps a private field. I believe none of them has a caller, so they are dead surface. Before deleting them I will search the whole project, including scenes, reflection-based lookups and editor scripts, to confirm this.

I delete the members outright rather than mark them obsolete or make them internal, because keeping them only preserves noise. The backing fields stay, since other code in the class still reads them, and the setter on the materials helper stays too. IsLoaded and DataList are kept because they are still used. The behaviour must not change, so the real check is that the project compiles cleanly and the existing city tests still pass.